The coupled "Steps" check on MinStep and Step fails when a field is empty or holds a number with a thousands separator such as "1,000", instead of just validating. An empty or partly typed field should raise no step-order error, and grouped numbers should be compared by their value.

The rule in the constructor always calls ToNumber on both values. ToNumber uses Double.Parse with NumberStyles.Float in the current culture. An empty string therefore throws, and so does a grouped value like "1,000", because Float does not allow thousands separators. Validate then fails while the user is still typing, when it should return messages.

My fix has two parts. First, the rule returns {"", ""} unless both values pass IsNumeric. A blank or non-numeric field is not an ordering problem, and the single-field checks are probably the right place to report it. Second, ToNumber adds AllowThousands. IsNumeric accepts grouped input, so Double.Parse has to accept it too, or a value could pass the guard and still throw. I prefer this over catching the exception inside the rule, which would hide real parse mismatches.

Both checks use the current culture, so the separator handling depends on the locale. Tests should cover "" with "1" giving no messages and "1" with "1,000" giving no messages. The existing cases must still pass: "0.5"/"1" is valid, and "2"/"1" is flagged.